A cutscene should be judged by its own main animation. Today it starts every clip on every animated object beneath it. It reports finished only when all of them have stopped, so an animated child can stall it. That is probably what keeps the end of the case from reaching the credits. A cutscene should play its main clip, finish when that clip ends, and stop cleanly.

Right now Play walks GetComponentsInChildren<Animation>() and calls Play on every AnimationState of each component. That has two problems. On a single Animation component, each Play call likely stops the clip before it, so the last state wins rather than the intended one. It also starts any child animations, and those may loop or outlive the cutscene. IsFinished returns false while any child animation isPlaying, so a looping child would mean the cutscene never ends and the flow after it stalls. Stop likewise stops every child. I will tie all three methods to the root's own animation. Play starts only the first state of that animation, by iterating and breaking after the first one. IsFinished treats a missing animation, or one that is no longer playing, as finished. Stop stops only that animation. Children keep animating on their own terms.

One edge case needs care. A cutscene with no Animation on its root now counts as finished at once instead of hanging. I must also check that each cutscene prefab carries its main clip on the root, first in its list, since child-only animations will no longer be started. A test should play the closing of the case through the assessment screen and confirm that the credits texts follow.